The Outdent button on the Task ribbon tab does nothing when pressed, even though Indent works. Users who indent a task by mistake, or want to move a subtask back up a level, cannot do it from the ribbon. Pressing Outdent should move the selected tasks one outline level up, never above the first level, and the change should be marked as unsaved and shown on screen right away, as Indent does.

Right now only m_IndentButton has a Click handler. m_OutdentButton is created with RibbonButtonItemType.Outdent but nothing is wired to it. IndentButton_Click calls View.IndentTasks on the selected tasks with 1, then sets changesWereMade and refreshes the active view. The obvious fix is an outdent handler that passes -1. I'll move the shared body into one helper that takes the level count, so both buttons mark changes and refresh in the same way. That is better than two copies of the same three lines, and better than adding a separate outdent method to the view when IndentTasks already takes a level count.

IndentTasks cannot handle negative values yet. Its shift is Math.Min(levels, above + 1 - task.OutlineLevel), which is negative for -1, and the shift <= 0 check then skips the task. So IndentTasks must change too. For positive levels it keeps the cap of one below the task above, clamped at zero. For negative levels it clamps at 1 - OutlineLevel, so a first-level task stays put. The skip then becomes shift == 0. Tasks with ID 1 are still filtered out. Outdenting should leave the tasks below at the old level as subtasks of the moved task, and that part probably still needs a look inside IndentTasks. The test should indent "Plan", outdent "<New Task>", and check that it lands at level 1 and that "Plan" is no longer a summary.